The cancellation plumbing around archiving and searching is named misleadingly. In the archive and search-methods user controls, the field holding a CancellationTokenSource is called as if it were a token. The archive-service interface does the reverse: its CancellationToken parameter is called as if it were a source. That confusion makes it easy to misread who owns cancellation and what can be cancelled. I want each name to match the type it holds, with no change in behaviour.

Right now ArchiveControl keeps a field _cancellationToken whose type is CancellationTokenSource. BeginArchiveProcessing creates a fresh one per run and passes its .Token into ArchiveDocumentsAsync. btnCancel_Click calls Cancel on it with a null-conditional, so an early cancel does nothing. After the await, IsCancellationRequested is checked on it. SearchMethodsTabPanel has the same mismatched field name, also recreated per search. On the service interface, ArchiveDocumentsAsync takes a CancellationToken but names the parameter cancellationTokenSource. Nothing is functionally wrong. The names just invert the source/token distinction, which matters because only the source can cancel.

The fix is a pure rename. The fields become _cancellationTokenSource, and the interface parameter becomes cancellationToken. I'm not changing when sources are created, nor introducing disposal or a different cancel flow, because that would alter behaviour in a change meant only to clarify. I keep the ?. call in the cancel handler and the separate success check after the archive await exactly as they are. The search panel's local variable is already named cancellationTokenSource, so only the field assignment in its chained assignment changes.

Other code still needs a check. The implementing ArchiveServices class probably names its parameter the old way, and it should be renamed to match. Any caller using the named argument cancellationTokenSource: would stop compiling. There is nothing new to test. Existing behaviour should stay pinned: cancel before any run is a no-op, and a cancelled archive run raises ArchiveCancelled.